The tests can open the main form and answer message boxes, but they cannot yet exercise the file list or the tag fields the way a user does. There is no way to add one file through the open-file dialog, or to give a file tags as another tagger would have written them. Tests cannot read back what the program saved, fire the check that runs when the user leaves a field, or fill in a prompt that asks for text. Without these, adding files, spotting duplicates, and showing and saving tags stay untested.

The helper module can make a folder and open `MainForm` so that `Form1_Load` runs. `DialogAnswerer` answers each dialog that opens while it lives, in turn, from a timer on the form's thread, and records each dialog's text through `TextOf`. The only answer it can give today is `Click`, which finds a button by caption and presses it. A folder add only needs message boxes dismissed, and I am documenting that a dialog with no answer gets OK, which is probably how the answerer already behaves. Adding a single file is different: it goes through an open-file dialog, and nothing can type a path into one.

I want an `OpenFile` answer. It puts the path into the dialog's editable combo box, the one whose `DropDownStyle` is `DropDown`, which should be the file-name box, and then reuses `Click("Open")`. On top of that, a module-level `AddFile` wraps the answerer around `form.addfile.PerformClick()`, so a test reads as one step. A `Type` answer does the same for dialogs that ask for text: it fills the first `TextBox` and clicks the given caption.

For tag fixtures I do not want to go through the program's own tag code, because then a test could pass while the program and the fixture share the same mistake. `SetTags` therefore writes with TagLibSharp directly. It creates both tags if they are missing and pins ID3v2 to version 3. The edit receives typed v1 and v2 tags, so a test can set different titles in each. `ReadTags` opens the file with TagLibSharp and disposes it straight away before returning it. I expect the parsed tags to stay readable in memory while the file handle is released, so the test folder is not held open. That is worth confirming with a first test that uses it.

Some checks in the form run on a control's Leave event. Moving focus in a headless test is unreliable, so `Leave` calls the protected `OnLeave` through reflection. That raises the same event handlers without needing a focused window.

The duplicate check in the form compares the given path with column 1 plus the item text. Column 1 holds the folder plus a hard-coded backslash. A path typed into the dialog, or built with `Path.Combine` in a test, may not match that exact form. So `MainForm` also has to normalise `sFile` to `FileInfo.FullName` and build column 1 with `Path.DirectorySeparatorChar`. Otherwise adding the same file twice could list it twice. The extension check is an exact match on `.mp3` or `.MP3`, so test files should use those two spellings.

Tests should pin down several things:
- Adding a folder lists only the mp3 files, and with subfolders included it also lists files in subfolders, with the folder column ending in the separator.
- Adding an already-listed path selects that row instead of adding it again, and enables the tag panels.
- Selecting a file fills the v1 and v2 fields and the track details from tags written by `SetTags`.
- Saving can be checked through `ReadTags`, to see what actually reached the file.